The colour button handler in Scene_Three takes a parameter whose name is misspelled: it reads "clortype" where "colortype" is meant. This makes the method harder to read and search for, and it sits next to a doc comment about colours that spells the word properly. I'd like the parameter spelled correctly everywhere it is used inside the handler. The behaviour for the four colour values (1 pink, 2 orange, 3 green, 4 blue) and for any other value must not change. This is a readability cleanup only.

Right now colbtns takes an int named clortype and checks it against 1, 2, 3 and 4 in separate if blocks. Each block moves the "Spray" object with iTween.MoveTo, enables its jellyeffect component, and enables or disables the BoxColliders on "pink", "orang", "green" and "blue" to match the chosen colour. The summary comment says any other value does nothing. The only problem is the misspelled parameter name. It reads like a typo and makes searching for "colortype" miss this method.

The fix is a plain rename of the parameter to colortype, including all four comparisons against it. I considered cleaning up more, because the four blocks repeat the same MoveTo call and collider toggling, and they could be folded into a switch or a helper. I'm keeping this to a rename so behaviour clearly stays identical and the change is easy to review. The "orang" object name also looks like a typo. It is a scene object lookup, though, so renaming it would break GameObject.Find unless the scene changes too, and I'm leaving it alone.

A parameter name is not part of a C# call's binding unless callers use named arguments. colbtns is probably called by position from a UI button, SendMessage or the inspector, and none of those depend on the parameter name. Before committing I still need to search the project for any named-argument call such as colbtns(clortype: …), since that would stop compiling. A test isn't really warranted. If one exists, it should confirm that values 1 to 4 still enable the right collider and that other values leave everything untouched.